The client-side SOAP proxy has a region of calls the server doesn't implement yet. Its only entry is GetUserSqueryAccess, kept with a note that the server methods will come with the report tasks. The client also needs to ask for a document type's print report. Both calls must work end to end against the service, so navigator report access checks and document printing stop failing at runtime.

Right now the proxy class has a separate region, "Методы клиента, которых пока нет на сервере", holding GetUserSqueryAccess. The comment says those server methods arrive later and that the parameter names follow the client calls. The web service now exposes GetUserSqueryAccess and GetDocType as WebMethods. Both forward to ReportProject.ReportUsers.ReportService. So the "not yet on server" region is obsolete. I'll close it out by ending the first region's separation and folding GetUserSqueryAccess into the main region, which keeps the single closing #endregion.

GetDocType follows the existing pattern: a SoapDocumentMethod with ActionPrefix and ServiceNamespace, literal and wrapped, and a return element "SR" like the other ServerResult methods. The server method takes (code, connectionString) in that order, and the proxy invocation must use the same order and names, or the wrapped parameters won't bind. The server returns a ServerQueryResult typed as ServerResult, and D is either null or a three-string array. The proxy's serializer probably needs to handle that subtype and a string[] payload, which still needs a look. A test should call GetDocType through the proxy with a code that has a print report, one that prints by its own form (null D), and one that errors, and check S and D in each case.